Replay timing in the session player is wrong. When replay starts from a frame other than the first, it does not follow the real gaps between frames from that point. Pauses of a second or more are also cut down to their sub-second part. Replay should keep the recorded pace from wherever it begins, in either direction, so playback looks like the original session.

The replay loop takes `localTime` once. On each step it sleeps for `getExpectedPauseDuration()` minus the time elapsed since then. The expected pause is the current frame's offset from the session start, or from the session end when replaying backward. There are two faults. First, `getReplayPauseDuration` returns `.Milliseconds` of the TimeSpan, which is only the milliseconds component, from −999 to 999. Any gap of a second or more wraps around, and the schedule drifts. Second, the offset is absolute. If replay begins mid-session, the whole offset from the start (or end) is counted, and `localTime` is only now. The first frames therefore wait far too long, and the rest of the schedule is shifted by that amount.

I will sample the expected offset once, before the loop, as `startOffset`, and pass it in. The sleep becomes the current offset minus `startOffset` minus elapsed, taken as `(int)TotalMilliseconds`. Zero or negative still skips the sleep, so a lagging loop catches up. I want to keep the existing loop shape rather than track per-frame deltas, because the cumulative form avoids accumulating drift. A test should start replay at a later frame and check that there is no initial long wait. It should also check that a gap longer than one second is honoured in full, in both directions.